After switching Bible chapters or syncing parallel views for a while, the app holds on to more and more resources. Temporary rich-text controls and database connections are never released. A verse scroll whose index is out of range also lingers and fires again on later refreshes. Resources should be freed promptly, and a failed scroll should be dropped.

In this file the refresh path builds a temporary RichTextBox, RESRv. It fills it and then copies its Rtf into BibleRTFPar. After that, nothing releases it, so every redraw leaves a window handle behind. I dispose RESRv right after the copy, before the parallel overlay code runs, since nothing later reads it. Other spots have the same pattern: the dictionary lookup with Temp and TTemp, where TTemp also has an early return, the word-search rtbsch, and the highlight-delete paths that never close conn and Curr_con. Those get the same fix.

The scroll block works differently. VerseScroll is a 1-based verse number. Per the comment, it is cleared only after the caret moves, and an out-of-range index hits the empty catch, which leaves it set. Every later refresh then retries the same bad scroll. I clear it in the catch and update the comment to match. A test should check that an out-of-range VerseScroll ends up at 0.